In the scene-building code, the small local helper that records which screen each placeholder field belongs to is called `Under`. At the call sites this reads like a preposition rather than an action, so "Under(options, …)" does not say what happens. It is easy to misread the block as building hierarchy on the spot or as a condition. I want this helper renamed so the block reads as a plain list of assignments of fields to their screens. Behaviour must stay exactly the same: every field keeps the same parent, and the later `Fill` step sees the same mapping.

Right now the method builds a dictionary `on` from field name to `Transform`. The local function `Under(Transform parent, params string[] fields)` loops over the names and writes `on[f] = parent`. It is then called once per screen: `gui`, `options`, `graphics`, `high`, `hsCol`, `colo`, `pause`, `tutDone`, `unlock`, `totals`, `board`, `credits`, `controls`, `rush`, `playScore`, `playButtons` and `gameOver.transform`. Each call passes the placeholder fields that live under that screen. `Fill(menu, m, true, Sizes(...))` runs right after and probably reads `on` to decide where each placeholder goes.

The problem is only about naming. `Under` names a relation, not an action. A reader scanning the block could take `Under(gui, "play", …)` as a scope or filter, or assume it reparents objects at that moment. All it does is record an intended parent in `on`. A verb that states the intent, "place these fields on this parent", makes the block read as a table of placements. I am picking `Place` because it is short, it keeps the call sites aligned the way they are now, and it matches the dictionary's name `on`: place field on parent.

I could also drop the helper and write the dictionary entries out, or use a collection initializer keyed by field. The code itself points against that. Several screens have long field lists, such as `board` and `hsCol`. Grouping by parent is what keeps the block readable, and expanding it would repeat the parent on every line. I could also turn the local function into a static member of `Scene`, but nothing else uses it, and a local function keeps it next to the dictionary it writes to. A rename is the smallest change that fixes the readability problem.

There are a few things to check. A local function named `Place` shadows any member with the same name inside this method. I still need to look at whether `Scene` or something the method calls already has a `Place` identifier that the method body uses. If it does, those references would silently bind to the local function, and I would need a different name. There must also be no other local or lambda named `Place` in the same scope, or it will not compile. The signature stays the same: a parent plus a `params` string array. So every call site only changes its name, including the calls that wrap across two lines.

The semantics of the dictionary writes do not change. If a field name were listed under two screens, the later call would still overwrite the earlier entry, exactly as now. No call order, field strings or parents change, so the final contents of `on` are the same. The line that starts `Fill(...)` and its `Sizes(...)` arguments stay as they are. Since the helper is local, no other file refers to `Under` through this method. I would still search the file for any leftover `Under(` so no call site is missed.

A test should pin down that the mapping is the same. After the scene is built, each listed placeholder, for example "OptSlider", "hsColArrowDown", "yourRankGUI" and "rushEndScreen", should end up under the same screen transform as before. A snapshot of the built hierarchy, comparing each placeholder's parent name, would catch any typo or dropped call introduced while renaming.